A freshly created usage-statistics object has null ReadingCount, TCType, ReadingRate and ChannelStats, so recording the first sample or reading these tallies can throw. A new statistics object should start with empty tallies and an empty channel list, ready to accumulate values.

Right now ReadingCount, TCType and ReadingRate are plain auto-properties with no initial value, and so is the ChannelStats list. Anything that calls ReadingCount.UpdateValues, TCType.AddOrUpdate or ChannelStats.Add on a new instance hits a null reference. The update method described just below them probably does this. ItemVoter and ChannelInfoUsageStatistic both have parameterless constructors, and ItemVoter already initialises its own Votes list. So giving each property an initialiser is the smallest fix, and it follows a pattern the code already uses. I could add null checks at every use site instead, but that scatters the same guard across many places, and a caller that forgets one still crashes.

For objects loaded from XML, the serializer builds the object and then assigns or fills these properties. The initialised defaults should be replaced or appended to, not duplicated. I still need to check how the list is deserialised. A test should pin down that a new instance has non-null empty tallies and that updating it once works. A second test should check that a save and reload round trip keeps the exact ChannelStats count without adding extra empty entries.